The currency-grouped turnover report returns zero for all four foreign-currency (Arzi) columns: debit before, credit before, period debit and period credit. The procedure already works out these per-row currency amounts, but the final output drops them. Users who group accounts by currency need to see foreign-currency balances and turnover next to the base Debit and Credit totals. Otherwise the report is misleading for any multi-currency ledger.

In the final SELECT of this stored procedure text, rows from #SND are grouped by GAccId and joined to CurrencyType for the code and name. The procedure sums DebitBefore, CreditBefore, SumDebit and SumCredit. The four _Arzi columns are hard-coded as 0. The surrounding comment says outright that #SND computes per-row CurrencyPrice values and that callers still get only the Debit and Credit sums. So the data exists at that point and is thrown away at the last step.

My fix is to replace the constant zeros with SUM over the matching #SND columns: DebitBefore_Arzi, CreditBefore_Arzi, SumDebit_Arzi and SumCredit_Arzi. This mirrors how the base columns are aggregated. I am not recomputing the currency amounts in the output query or adding a second pass, because #SND already holds them per row and the grouping is the same. The column names and order stay unchanged, so readers of the result set see the same shape with real values. I should check that #SND actually declares those four columns with those exact names, since a mismatch only fails when the procedure runs. If any of them can be NULL, SUM skips the NULLs, and a group with no values at all returns NULL instead of 0. The caller may need to handle that.

The join behaviour stays the same: a currency id missing from CurrencyType still drops out. I also need to update the comment so it no longer claims the Arzi columns are constant zero. A test should run the report on vouchers in a foreign currency and check that each currency row's Arzi sums equal the totals of the CurrencyPrice values over that currency's rows, both before the period and within it.